The AndroidManager singleton setup has a redundant step. After instantiating the prefab as an AndroidManager, the code fetches the same AndroidManager component again before caching it. This should be cleaned up so the setup reads plainly, with behaviour unchanged.

Both instance-getter paths in AndroidManager do the same thing when no instance exists. They load the AndroidManager prefab through Resources and instantiate it with the generic Object.Instantiate<AndroidManager>. That call already returns the AndroidManager component on the new clone. The code then calls GetComponent<AndroidManager>() on that component. This only looks up the same component on its own GameObject, which is an extra lookup with nothing gained. I plan to assign the clone to m_Instance directly in both places. I'm not switching to instantiating a GameObject and then calling GetComponent, because the typed Instantiate already gives the right reference.

Renaming the clone to "AndroidManager", the Debug.Log calls and the returned m_Instance all stay as they are. If the prefab is missing, Resources.Load returns null and Instantiate fails just as it did before, so that case doesn't change. GameManager and other callers of GetInstance probably need nothing. A check should confirm that GetInstance still returns the same usable object across repeated calls.